In the settings menu's quit-confirmation dialog for knockout and tournament modes, the two buttons do the opposite of what they should. Confirming quit saves progress, while cancelling wipes it. Confirm should reset the mode's progress, as the dialog warns. Cancel should keep progress intact.

The first handler, which is probably the confirm action, currently calls `GameConstants.SaveKnockoutStaticVariablesValue` or `SavetournamentStaticVariablesValue`, depending on `isKnockoutAlertDialog`. The second handler calls `KnockoutQuitAndResetStaticVariables` or `tournamentQuitAndResetStaticVariables`. Its comment even calls cancel "the path that wipes progress". Both handlers then set `MenuManager.state` to `SETTING_MENU`. The wiring is backwards, so a player who backs out loses their run, and a player who agrees to quit keeps it.

The smallest correct fix is to swap the calls in both branches of each handler, so the knockout and tournament paths stay consistent. The comment needs rewriting to describe the corrected behaviour. I still need to check which handler the button setup actually binds to confirm versus cancel, since the handler names don't settle that. A test should open each dialog variant and check two things. After confirm, the static progress values are reset. After cancel, they are unchanged. Both paths should end in `SETTING_MENU`.